In the bank data service, the two name-length constants have their names swapped. The one called POT_NAME_LENGTH holds the patch name length, and PATCH_NAME_LENGTH holds the pot name length. The patch serialization only works because each is used where the other's name would belong. This misleads anyone reading or editing the patch layout, and a future change could easily write names at the wrong width. I want the constants to mean what their names say, and the serialized patch bytes to stay exactly as they are today.

Right now POT_NAME_LENGTH is 16 and PATCH_NAME_LENGTH is 5. When building patchData, the patch's Name is padded and cut to POT_NAME_LENGTH. Pot1Name, Pot2Name and Pot3Name are padded and cut to PATCH_NAME_LENGTH. The output is correct: a leading 0x00, a 16-character patch name, the compatibility byte, then three 5-character pot names and the pot values. The labels are inverted, though, so the code says the opposite of what it does.

I'll swap the constant values so PATCH_NAME_LENGTH is 16 and POT_NAME_LENGTH is 5. In the same step I'll switch each call site so the patch name uses PATCH_NAME_LENGTH and the pot names use POT_NAME_LENGTH. I considered just renaming the call sites and leaving the values alone, but that would change the byte layout. The values and the usages have to move together for the output to stay byte-for-byte identical. The padding and truncation with PadRight and Substring stay as they are. Names longer than the limit are still cut, shorter ones are still space-padded, and ASCII encoding is unchanged.

The risk is any other place in this file that uses either constant, such as a reader that parses bank data back into patches. Changing the values would silently flip its widths unless it is updated too. I need to search the whole file for both identifiers before finishing. A test should pin the serialized layout for a known patch: total length, the leading zero byte, a 16-byte name field, the compatibility byte for both settings of eTap2HWCompatible, and three 5-byte pot name fields. Inputs should include a name longer than 16 characters and pot names shorter and longer than 5. If a read path exists, a round trip through it would catch any missed usage.